The generated client proxy for agent settings is hard to read and review. Its methods (get, start-get, cached get, set and their async forms) name their URI template and binding collection with double-underscore identifiers that differ from other hand-maintained clients. The synchronous get also casts results that already have the right type. I want the local names to be readable and consistent with the other client proxies, and the redundant casts dropped. Every method must keep doing exactly what it does now: same relative "agent" route, same HTTP verbs, same in-memory calls, same performance marks.

Each public method in this proxy builds a System.UriTemplate for the relative path "agent" and an empty NameValueCollection. It binds the template against Uri with BindByName, then hands the result to ExecuteServiceCall or StartExecuteServiceCall with "GET" or "PUT". When DoInMemoryCalls is set, the non-cached methods go through the in-memory path instead, using the positional __parameters list. The locals are called __UriTemplate and __NameValueCollection. The first names a type rather than a role. The second says nothing about being the set of values for the template's variables. With the leading double underscore, both look like reserved or tooling identifiers. Nothing here is broken; the problem is readability. The same pattern repeats across other client files with unrelated names such as tp and _pl or baseUri_3 and parameters_3, so the code is hard to scan as one family.

I plan to rename the template local to uriTemplate and the collection to uriParameters in all six methods: GetAgentSettings, StartGetAgentSettings, CachedGetAgentSettings, StartCachedGetAgentSettings, SetAgentSettings and StartSetAgentSettings. These names state their roles. uriParameters is also clearly different from __parameters, the positional in-memory argument list. I am leaving __parameters alone. It means something else, and renaming it would widen the change past the URI-binding pair. The sibling clients that change alongside get uriTemplate as well. For the collection, most use uriParameters, though the repository client uses templateParameters, so the collection name is not uniform everywhere.

In GetAgentSettings, both branches end with a cast to Replay.Agent.Contracts.Settings.AgentSettings on a local declared with var. On the HTTP branch, the value comes from the generic ExecuteServiceCall<AgentSettings>, so the cast does nothing, and I will drop it. On the in-memory branch I am dropping the same cast. That only compiles if the in-memory call there already yields AgentSettings, which I still need to confirm by building. If it returns object, the cast has to stay. There is also an existing comment in CachedGetAgentSettings. It says that branch returns "without a cast" unlike the others. Once the casts are gone it no longer marks a real difference, so it probably needs a look.

A rename might seem safer done with a global replace across the generated files. Instead I want to do it per method, because the old names differ between files and because in some files the parameter collection receives encoded route values. In the export client, for example, uriParameters.Add("agentId", ...) feeds a {agentId} template. There the key passed to Add must still match the template variable exactly. Renaming the collection never touches those keys, only the local name, and I will keep it that way.

On edge cases: this file has no template variables, so the binding is always against an empty collection, and the route stays "agent" under the settings base. The method names in the performance marks, the verbs, the knownETag pass-through in the cached variants, and the ContinueWith that ends each mark all stay as they are. If a local named uriTemplate or uriParameters already existed in any of these methods, the rename would clash. The compiler will catch that. If these proxies come from a generator, the generator's templates probably need the same names, or the next regeneration brings the old ones back. That still needs checking.

The behavior should be identical, so tests should pin down that it is. GetAgentSettings and SetAgentSettings should still bind to the URI ending in settings/agent, using GET and PUT respectively. The in-memory path should still receive agentSettings as its single positional argument. CachedGetAgentSettings should still forward knownETag. A successful build of the in-memory branch without the cast is itself the check that the cast was redundant.